Two controls break in ordinary use. A PageItemContainer placed somewhere with no ScrollViewer above it fails instead of working. Its header tap should still raise HeaderTapped. A GridViewCustomItems whose ItemsViewDescriptor has Items set to null should fall back to the descriptor-wide ItemTemplate instead of throwing. Tests should cover both cases.

The scroll-visibility behavior looks up the parent ScrollViewer after Loaded. Its own comment admits that if none is found, HandleScrollChanged dereferences null, because it reads m_ScrollViewer.ZoomFactor without a check. A PageItemContainer shown without a ScrollViewer around it probably hits this path. The template selector has the same kind of gap: it calls FirstOrDefault on ItemsViewDescriptor.Items. A comment there already notes that GridViewCustomItems guards against null but the selector does not. I could throw a clearer error or skip subscribing when no ScrollViewer is found. A null check is simpler. It makes HandleScrollChanged return early, as it already does while zoomed or hidden, so IsItemVisible keeps its last value. In the selector, I treat null Items as "no per-index descriptor", which keeps the descriptor-wide template next in priority, matching GridViewCustomItems.

The tests should pin down three things. First, a bare PageItemContainer, with no ScrollViewer parent, counts exactly one HeaderTapped when TxbHeader is tapped. Second, a GridViewCustomItems with Items null still applies the descriptor's ItemTemplate to its containers. Third, the row span of those containers stays at 1.